The menu control has several small readability problems. The two XML paths it loads are named xmlFile and xmlFile2, which says nothing about which file holds the list template and which holds the menu structure. The digit-key handler subtracts a bare 49 and needs a comment to explain it. The menu depth is read through LINQ Count() when the collection already has a count. I want this tidied so the code explains itself. Behaviour must not change: the same files load, and the same keys select the same rows.

Today the constructor builds two paths beside the assembly from the MenuTemplate and MenuStructure app settings and stores them as xmlFile and xmlFile2. The first goes to menuList.LoadXml and the second is deserialized into MenuStructure. The comment already separates the two roles, so I will rename the variables templateFile and structureFile to match it. It is a pure rename inside one method, and nothing outside the block uses these names. In menuList_KeyDown, the guard accepts key values above Keys.D0 and up to Keys.D9. The row index is then e.KeyValue minus 49, and the comment explains that 49 is Keys.D1. Writing the offset as (int)Keys.D1 makes that explanation redundant, so I will shorten the comment and keep its example that key 3 gives v = 2 and that 0 and out-of-range digits are ignored.

For MenuLevelCount I use the Count property of menuLevel rather than the LINQ Count() extension. The .Count form already used in the KeyDown handler for DataRows fits it. I should still confirm that menuLevel's type really exposes a Count property. Whatever collection it is, probably a stack or list, the property and the extension method give the same number, so callers see no difference.

Other files get the same kind of tidying: descriptive names in the factory, Timeout.Infinite instead of -1 in the timer helper, and dropping redundant casts in the navigation manager. I keep this file to renames, constant substitution and the Count property, and leave the branching logic as it is. A test should check that key 1 selects row 0 and key 9 selects row 8 when enough rows exist. It should also check that key 0 and a digit beyond DataRows.Count change nothing, and that MenuLevelCount reads 0 at the root and rises as levels are entered.